Deleting a friend from the friend window takes two steps today. The row's delete button opens the same add-or-delete panel that a chat name's add link uses, and the player has to confirm there before the friend goes. The delete button should take the friend off the list at once, with no panel in between. Adding a friend from a chat name should still go through the add panel, which opens only from level 125. The friend and mail test and the friend window's description should match this flow.

FriendPanel.OnDelBtnClick finds the row's FriendItem and calls FriendManager.PreAddOrDelFriend with false, passing the name, school, level, guid and sex. That opens GuildAddFriendPanel in delete mode, and only its first button sends the removal. The Job14 test follows this path: it clicks the row's DelBtn, waits for the panel, and clicks panel.m_lstUIButton[0]. The direct route is FriendManager.DelFriend with the item's FriendType and Guid, so the handler should call that. The panel stays only for adding. It also seems to open only from level 125, so routing deletes through it could probably block low-level players from removing friends. I still need to check that DelFriend updates the list through Event_UpdateFriend the way the panel's confirm did. The grid assertions rely on that.

The FriendPanel summary has to say that DelBtn deletes through DelFriend rather than going to the add-or-delete panel. The test's summary drops the part about confirming the delete in that panel. In the test, the delete step becomes one click on Wang's DelBtn, followed by the existing wait until IsFriend(20002) is false and a check that the grid names are back to Liu alone.

The add step in the test needs a level the panel accepts. It saves the player's AttrData.Level, sets it to 125, calls PreAddOrDelFriend("Wang", 10, 1, 20002, true) and waits for GuildAddFriendPanel to open. A finally block restores the level so that a failed wait does not leave the raised level behind for later tests. The test should pin down three things: the add panel opens at level 125 and adding Wang extends the list, a single DelBtn click removes Wang with no panel opening, and the list returns to Liu alone.